When I step from one shear wall to the next in the viewer, a wall with no steel in its columns or beams still shows the H-shapes of the wall before it. A wall without an opening also keeps the previous wall's opening sizes. The imported data for such walls carries over the earlier member's steel too. Each member should show, and be checked with, only its own data. As it stands the results look plausible but are wrong.

The display routine writes LabelDatf(9 + i) and LabelDatf(15 + i) only when the first steel value sdati(0) is above 0.1. It writes the opening labels only in the branch for walls that have an opening. In every other case the labels keep whatever the previous member put there. I'll clear each steel label just before its `If` and blank LabelDatf(22) through (31) before the opening test. That way the existing conditions still decide what gets written. I prefer this to adding an `Else` on each branch, because one clearing line covers every path. The "無開口耐震壁" label on LabelDatf(21) is still set as it is now.

The stale values also sit in datf. In WallSRC the steel slots datf(21 + 4 * lr) through +3 are only assigned when flags are set, so I'll zero them before the flag logic. In the NG-search path, the loop over members has probably left datf/dati/resf holding some other wall when ng_count is 0. Before the message and the return to mode 0, I'll reload the current member with swall_ref(..., current, 0). Whether argument 0 does exactly the reload I want still needs a look.

Tests should pin down two things. For sample 012, SW2's steel entries should come back as zero after import. In the viewer, going from member 1 to member 2 should leave the steel and opening labels empty.